Two helpers misbehave at their edges. GetLastKeyToLast returns part of the string when the key does not appear at all, when callers expect null. MyXml.SerializeToFile should also accept a bare file name and save it into the current folder. The tests should cover both cases.

GetLastKeyToLast computes its offset as str.LastIndexOf(key) + key.Length. When the key is missing, LastIndexOf returns -1, so the offset becomes key.Length - 1 and the method returns the tail from there. For "abc" with "=" the offset is 0, so the caller probably gets the whole string back instead of null. I am fixing the method so it returns null as soon as LastIndexOf gives -1. I am not clamping the offset, because the method already uses null to mean "nothing after the key". In the tests I am adding an assertion that GetLastKeyToLast("abc", "=") is null, next to the existing "a=b=c" case.

For MyXml.SerializeToFile, the likely cause is that the code derives a folder from the path, and a bare name gives an empty folder. I still need to check how that step handles it. The test serializes to "MyXmlBare.xml" and asserts the call returns true. It then deletes the file so the working directory is not left dirty.